The first level, W01_L01, is set up with two hidden gems in its first section. One sits behind a waterfall that is only a bare mesh with no collider, and the other sits behind burnable lianas that the companion clears with fire from a brazier. Both show the same thing, a gem kept from pickup by a cover that GodInteractableWrapper watches, but only the lianas carry real gameplay. The waterfall gem should go, leaving the level with one gem and one memory. The item totals shown for that level on the world map should match.

Today `CollectibleSection` makes three gem-or-memory assets besides the mountain memory: the forest memory, `s_WaterfallGem` and `s_LianasGem`. For W01_L01, `Build` places the forest memory on `MemoryCube`. It then creates a `WaterfallHideout` with a `Waterfall` child, which is a plain `MeshRenderer` placed in front of `GemCube`. That child becomes the `m_Cover` of a `GodInteractableWrapper`, and `Gem_Waterfall` sits under the hideout. After that comes the lianas thicket with its own wrapper and gem. The comments at the top of the file and above `Build` describe both gems.

The waterfall gem adds nothing the lianas gem lacks. Both route a gem through a wrapper whose cover blocks pickup. The lianas version also exercises the burnable ability, the brazier fire and the fight skill hiding the vines, while the waterfall's cover never changes. Keeping both means extra scene objects, an extra asset and an extra count for the level to track, with no new coverage.

I will remove the waterfall branch entirely rather than keep the asset or the `GemCube` point for later. A stray `ExplorationItemData` with the id GEM_WATERFALL could still be picked up by whatever enumerates gem assets, and then the totals would disagree with what the level contains. So `s_WaterfallGem`, its `Data` call, `GemCube` and the hideout construction all go. The lianas block's comment drops "second", and the file and `Build` comments now name just the memory and the lianas gem.

Other places depend on the count and need changes alongside this. The level table declares `Gems = 2` for W01_L01, and that must become 1, or the level can never be completed at 100%. The world-map test reads `ItemsCount` for Level_W01_L01 and expects "1/3" after the forest memory is collected. With one memory and one gem it should read "1/2". Another test asserts that `Section0/WaterfallHideout/Gem_Waterfall` is still active after the saved state loads, and that assertion must be dropped. The saved prefs string the tests feed in probably records only the forest memory. I still need to check that it carries no GEM_WATERFALL entry, since a leftover id would load as an item the scene no longer has.

The tests should pin down three things. The first level still hides the forest memory once it is saved as collected. The world map shows "1/2" for W01_L01. The lianas gem stays under `LianasHideout`, wrapped and unpickable until the vines burn.